Several test files duplicate the same boilerplate. Two blocks keep recurring: one that captures console output around an action, and one that records the grid each time a spin finishes while an arranged spin runs to idle. F_ServiceTests has its own private copy of the first. The free-games tests and a booster test carry inline copies. The goal is a single shared way to do each, usable from any test, so the tests stay short and the capture logic lives in one place.

Right now the free-games test swaps Console.Out for a StringWriter in a try/finally around Game.EndFreeGames, then checks the text for "AdsInterstitial: OnAdStarted". Another test subscribes a lambda to Slot.OnSpinDone that appends Game.Grid(). It then calls SpinWith with three rows, waits for idle and unsubscribes. F_ServiceTests already has a private Logged helper that does the capture, but nothing else can reach it, and the booster test repeats the spin-recording block word for word. I'll move both into the shared Game helper class as public statics. Logged takes an Action and returns the captured string. GridsOfSpin takes the rows as params and returns the list of grids. After that, every call site becomes one line. Putting them on Game rather than in a base test class fits how the tests already call Game.SpinWith, Game.WaitIdle and Game.Grid.

The semantics have to carry over exactly. Console.Out must be restored in a finally even if the action throws, or later tests would log into a dead writer. The handler must be removed after WaitIdle. If it stayed, later spins would append to a list nobody reads. The helper file also needs System.IO for StringWriter and TextWriter. This test file no longer uses it, so that using goes. F_ServiceTests drops its private copy and calls Game.Logged. Assertions stay as they are, including grids[1], the grid at the second computation of wins. The existing tests already pin the behaviour, so no new test is needed.